The business-rule save routines still switch on old EntityState member names like Unchanged and New, which no longer match the renamed enum in SystemFramework.NewCommon. These routines need to compile against the current state names and keep dispatching insert, update and delete as before.

In the clinical pathway save methods, the single-entity save switches on entity.EditState. It returns 1 for Unchanged, calls dao.Update for Modified, dao.Insert for New, and handles Deleted. The list save does the same but continues past Unchanged rows. The enum now uses UnChanged and Added. Other rule files also use Changed and Delete, which now become Modified and Deleted, so the old names probably no longer compile. I will just rename the references. I will not add translation logic or compare raw integer values, because that would hide the mapping and break if the ordinal order differs.

Modified and Deleted already match here, so only two cases change in each method. The sibling files in EMRPAD and Common need the same renames, and the files I haven't looked at probably do too. A project-wide search for the old member names should settle that. A test should pin down that an Added entity triggers Insert, a Modified one triggers Update, and an UnChanged one makes no DAO call.